The row-details cache in the grid is created sized only by the source row count. It should be created with an explicit block size of 1000 in both places it is built: at construction and when a reset discards stale details rows. It should also read the source count through the bound-row list, so large bound sources are handled consistently.

RowDetailsDataCollection keeps its details rows in a C1DynamicList<GridRow>. Today that list is built from the source count alone, in the constructor and again in the reset handler, where a fresh list drops every stale details row. I want both sites to also pass 1000 as the second argument. That is probably a block or chunk size, so a large source does not force one big upfront allocation. I will confirm what the parameter means in C1DynamicList before relying on it. Both sites need the same value, or a reset would build a cache that behaves differently from the first one.

In the reset path I read Count through IReadOnlyList<GridBoundRow>, which is the type the constructor receives. That is probably needed because Count on the Source property's declared type does not resolve cleanly, and the cast is cheaper than changing Source's type. GridRow also becomes partial, likely for related work elsewhere that I still need to check. A test should build the collection over a source with more than 1000 rows and expand details near the end. It should then raise a reset and check that no stale details row survives and that new details rows can still be created.